In UIAnimator, PseudoLoopFade takes parameters named scaleFrom and scaleTo, but the method tweens alpha for a looping fade. The names mislead anyone reading or calling it into thinking it animates scale. The parameters should be named for what they control, with behaviour left exactly as it is.

PseudoLoopFade starts a ZTweenManager.ValueFromTo tween between its two arguments over 1 second, with EASE_IN_OUT_QUAD easing and SetIgnoreTimeScale(false). When the tween finishes, the method calls itself again with the bounds swapped. The comment in the finish callback already says alpha goes 1 to 0, then 0 to 1, for as long as the object lives. A caller passes 1f and 0f, and the update delegate applies the value, which is probably an alpha. So the scaleFrom and scaleTo names are wrong, probably carried over from a scale tween.

I am renaming the parameters to alphaFrom and alphaTo. That covers the signature, the ValueFromTo call and the swapped recursive call. The swap order has to stay exactly the same so the loop still alternates. The names are local to the method, so callers pass positional floats and need no changes. Behaviour does not change. A test would check that the value still moves 1 to 0 and back in a loop. I am leaving the oddly placed dot before SetIgnoreTimeScale untouched.